When a Yagluth beam's FireRateMultiplier is set below 1 (for example 0.5), the GoblinKing beam does not end after its own shots. It keeps firing extra projectiles once the sequence finishes. The beam should stop at its target shot count, so a slower-than-vanilla setting doesn't add unwanted shots.

ConfigureBurstsForBeam saves the attack's original burst count and interval in s_pending, then writes the reshaped values. When the fired count reaches the target, CleanupAndRestore writes OrigBursts and OrigInterval back and ends the steering session. That is fine when the multiplier raises the shot count. Below the vanilla rate, though, the target is smaller than the original burst count. Putting OrigBursts back leaves the count above the shots already fired, so the attack's own loop probably sees bursts left and fires more.

My fix is to clamp the restored count to the minimum of OrigBursts and the fired counter read from s_burstsFiredField. If that field can't be read, it falls back to OrigBursts. The interval is still restored as before. I also need to update the header comment to match. The test sets the multiplier to 0.5, fires the beam, waits, and then asserts two things: the "목표 5발/실제 5발" message, and exactly five beam projectile clones.